Importing items from an Excel-saved csv sheet (Opzioni, Utility, Importazione, Articoli) needs to handle a unit-of-measure column whose header has an accented letter, "Unità di misura". Such headers should pair with the right field like any other column, and each item should end up with its unit stored (for example "PZ") next to its price, VAT code and warehouse link. Sheets that Italian users save from Excel routinely carry accented headers and a unit column, so an import that loses them is incomplete.

The import test today writes a semicolon-separated file with the columns Codice, Descrizione, Prezzo vendita 1 and Codice Iva. It checks that two items are written with the price, the VAT-inclusive price, the VAT code and a row in TabellaMagazziniAssociataArticoli, and then that a second xlsx import updates them. Nothing exercises an accented header or the UM field of TabellaArticoli, so a sheet carrying "Unità di misura" could lose that column without any test noticing.

The likely weak spots are how the csv bytes are decoded (Excel may save in a codepage and not UTF-8, so "à" can arrive garbled) and how header names are compared with the known field names when columns are paired by name. I need to read the import code in F_ImportazioneExcel to see how the file is decoded and how header matching works. If the pairing works on normalized text, the accented header should match once the encoding is right, and a special-cased column name would be a worse fix. I also need to confirm that the mapping from that header to the UM column exists.

For the test I extend the existing case rather than add a new one. I insert "Unità di misura" between Descrizione and Prezzo vendita 1, so every later column shifts position. That still checks that pairing goes by name and not by index, and that the price and VAT code still land correctly. Both rows get "PZ", and the A101 row keeps its quoted description with an embedded semicolon, so quoting still has to hold. The new assertion reads UM for A100 and expects "PZ". One caveat: File.WriteAllText writes UTF-8, so this test covers that encoding and not a codepage-encoded file.